The Export, Cancel and Import buttons at the bottom of the export form look different from the OK/Cancel buttons in the other dialogs. Each form has its own button style, toggle mode, glow, shadow and focus look, so the app feels patched together, and moving between dialogs changes how the same kind of button looks and reacts. All three buttons on this form should get the same look and behaviour as the standard dialog buttons used elsewhere: the same style, no toggle behaviour, the same glow, shadow and focus rendering. Their size, colours, fonts and layout should stay as they are.

The form builds three GlowButton instances in its initialisation code: exportButton, cancelButton and importButton. Each one is set up with a long series of setter calls. Five of these carry the visual identity. SetButtonStyle is ButtonStyle.Flat. SetToggleMode is GlowButton.ToggleMode.Normal. SetGlowMode is ButtonState.Normal. SetShadowMode is ImageLayout3.Soft. SetFocusState is ImageLayout2.Dotted. All three buttons use the same five values, so within this form they match each other.

The mismatch is between forms. RecordEditDialog's OK and Cancel buttons use ButtonStyle.Rounded, with ImageLayout3.Center for the shadow and ImageLayout2.Stretch for the focus state. ScanSettingsDialog uses Rounded with ImageLayout3.Normal and ImageLayout2.Center. FilterPopupForm uses Flat with ToggleMode.Off. The common set I'm moving to is ButtonStyle.MiddleCenter, GlowButton.ToggleMode.None, ButtonState.Pressed for the glow, ImageLayout3.Horizontal for the shadow and ImageLayout2.GradientAndGlow for the focus state. The enum types have unclear names; a ButtonStyle member called MiddleCenter or an ImageLayout2 member called GradientAndGlow doesn't say much. So I'll go by what each setter does with the value, not by the member names.

I could change GlowButton's defaults and drop the explicit calls. I don't want to. Every form sets these properties explicitly, so a new default would only reach controls that don't. Other GlowButton users that rely on the current defaults would also shift without warning. I also thought about a shared helper that applies the "dialog button" look. That would be a cleaner long-term design, but it changes how these forms are structured. Setting the same five values explicitly in each form keeps the initialisation code in its current style and is easy to review next to the other dialogs, which are getting the same treatment.

Only those five calls change on each button. Everything else must stay exactly as it is: the transparent BackColor, both highlight colours at alpha 100, corner radius 8, hand cursor, null hover image, DockStyle.Right, the 8.25-point font, the locations (297, 393 and 479 on the x axis), the margins and padding, the 86 by 20 size, anti-aliased smoothing and the icon alignment. Buttons are docked right in a narrow strip, so any change to size or padding would move them around. The toggle-mode change also affects behaviour, not just looks. With ToggleMode.None, none of these buttons should stay in a latched state after a click, which is right for actions like export, cancel and import. Setting the glow to ButtonState.Pressed probably sets which state shows the glow, not the button's current state. I still need to check in GlowButton that it doesn't start the control looking pressed.

The same five-value change is being made to RecordEditDialog, ScanSettingsDialog and FilterPopupForm, and probably to other dialogs too. I should search for the remaining SetButtonStyle and SetToggleMode calls to make sure no dialog button keeps an old combination. I also need to check that Flat, Rounded, Soft, Dotted and the other old members aren't now unused in a way that matters elsewhere. I shouldn't remove them as part of this work.

For tests, the useful check is to build the form, run its initialisation, and confirm that each of the three buttons reports MiddleCenter, ToggleMode.None, glow on Pressed, Horizontal shadow and GradientAndGlow focus, if GlowButton exposes getters for these. The same check should confirm that size, location and dock are unchanged. A behavioural check is also worth adding: simulate two clicks on each button and confirm it doesn't toggle. A comparison across dialogs that asserts all standard buttons share the same five values would catch the next form that drifts.